A speed setting stored as text, for example when it is empty or holds a word like "fast", should not break reading or give a meaningless number. Reading a double setting should return the caller's default whenever the stored text is empty or cannot be parsed as a number.

The settings tests already check integer values: an out-of-range 250 falls back to 10, and a boolean replay flag reads correctly. Nothing yet pins down how GetDoubleValue on SettingsBase handles bad text. I still need to look at the current parsing. It probably either throws on malformed input or returns zero instead of the caller's default, and empty text likely follows the same path. The fallback belongs inside GetDoubleValue itself, so every caller gets the default. Wrapping each call site would spread the same guard everywhere.

For the test I use a small subclass, because SetStringValue and GetDoubleValue are reached through it. It writes raw text under "SETTINGS/SPEED" and reads it back with a default of 2.5. The test checks three cases. "1.25" must parse to 1.25, and that value relies on a '.' decimal separator, so the parsing probably needs invariant culture. Both "" and "fast" must return 2.5.